The test browser cannot drive the hostel admission page the way a user does. Tests need to tick the check box in the row of a spread that shows a given applicant, and to click link buttons such as the application and undertaking form links. Without both, tests for rejecting, shortlisting and opening forms for a chosen applicant cannot be written.

The Browser helper already posts forms, sets fields, ticks boxes by id, clicks buttons and raises auto-post-backs through Change and PostBack. The page's list is a FarPoint spread, though, and its row check boxes have generated names, so a test cannot tick one by id. I want to find the spread's table by id, allowing a naming-container prefix as the other lookups probably do. Then I pick the first tr whose markup contains the applicant text and take the first input in that row. I set that input's field to its value, or "on" if it has none. If the box has an onclick post-back, I run it. When no row matches, a test should fail with a clear message, so I throw InvalidOperationException naming the text and the spread.

LinkButtons render as anchors whose href is a javascript __doPostBack call, so ClickLink finds the anchor by id and follows its href. Both cases share one private Follow. It pulls the target and argument out of __doPostBack, tolerating escaped quotes, and calls the existing PostBack. A script without a post-back leaves the browser as it is, so ticking a plain box only records the field. The admission tests should pin this down: ticking "John Peter" and then clicking linkapplication shows his form, and ticking then rejecting takes "Arun Kumar" off the applied list.